The bidder-param lookups that filter by a GarraVo format name stopped compiling once the format name repository's GetAll became asynchronous. Calling .Find on it no longer works. These queries must build again and keep resolving the format name the same way.

Both GetBidderParamBySiteAndPrebidNameAndGarraVoFormatName and the method above it look up the format name object first. They take GarraVoFormatNameRepository.GetAll(), call Find matching on Name, and then use that object in the BidderParams query. GetAll now returns a Task of a list, backed by the static entries built in the constructor, so calling Find straight on the result no longer type-checks. Both methods are already async, so the simplest fix is to await GetAll and call Find on the list it returns. I could switch to GetByPartialName, but that matches by Contains and returns the first hit in list order. That would change the exact-name semantics, so I keep Find with equality.

Find can still return null when no name matches. That behavior is unchanged, and the query's handling of it needs a look. Other callers of GetAll probably need the same await. A test should check that an exact format name resolves to the right bidder param and that an unknown name behaves as it did before.